After a player collects all the free ad rewards, the free-reward screen no longer shows every box as done. The reward level drops below zero, and the boxes come back looking available until the timer runs out. The scene-building fixture for the reward screens also needs to grow: new scenario tests are planned for the free-reward timer, the ad spin cooldown, day task refresh and failed ads. Its small helpers have vague names, and it repeats the same reflective wiring of ad buttons. That makes it hard to extend without clashes or copy-paste mistakes.

The free-reward controller fades box i only when `_shop.AdReward.CurrentRewardLevel > i`. Once the last reward is taken, the existing test expects `CurrentRewardLevel` to be -1. At -1 that comparison is false for every box, so all of them show as unfaded even though nothing can be claimed until the timespan passes. The fix in the controller is to also fade when the level is below zero. In the scene builder, `BuildRewardScreens`, the work is to get the fixture ready for the tests that pin this down and the new timer and ad scenarios.

`BuildRewardScreens` is a `static partial` method, so the enclosing class is split across files. The helpers here have generic names: `Prize`, `Spins`, `Transition` and `TaskRow`. As more builders and tests are added to the same partial class, a name like `Transition` or `Prize` is likely to collide with, or be confused with, a helper that builds other screens. I'm renaming them to say what they build: `RewardOf` for a `Reward` with an id, gold and diamonds, and `LotterySpins` for a `RangeRewardEntry` over a spin range. `RewardScreenButton` is the main-screen button that opens a reward screen, and `RewardTaskRow` is the row prefab for the task and achievement lists. Their bodies stay the same. I only rename and update the call sites: the ad reward and lottery setup, the five screen buttons, the two list containers and `EventReward`.

The other duplication is the ad button wiring. Both the free-reward boxes and the lottery's ad spin button assign `_button` by calling `typeof(RewardAdverbButton).GetField("_button", ...)` inline. I could have used the `.Set("_button", ...)` extension used everywhere else. That probably looks the field up on the runtime type, though, and a subclass such as `LotteryAdverb` may serialize its own field with the same name. The value would then land on the wrong field and leave the base class's button null. So the lookup has to stay pinned to `RewardAdverbButton`. I'll wrap it in one generic helper constrained to `RewardAdverbButton` that returns the same instance. That way the boxes loop can assign `FreeRewardBoxes[i]` directly, and the lottery line no longer needs a throwaway local. A short comment on the helper explains why it doesn't go through `Set`, so nobody "simplifies" it later.

I'm also rewording the comment on `EventTasks`. It should say why the event tasks sit in the loader's `MetaEntityManager` next to the day tasks: a saved game that refers to them has to load. The list itself stays as it is.

The test file picks up the tighter assertions. After the four collections, every box must show both "Fade" and "Completed". The new scenarios cover three things. A collected box keeps its turn until the 4-hour timespan actually runs out; one minute short of it, the level is still 1 and box 1 is not faded. The ad spin returns after exactly an hour, false at 3590 seconds and true 10 seconds later. Day tasks refresh only at the full day, with four distinct tasks and a fresh remaining time. A failed ad must give neither gold nor a spin.

Some test imports may become unused and can be dropped. The achievement notice check should assert the animator played "Show" rather than timing out the notice. I still need to check that nothing else in the partial class calls the old helper names.